When I open a purchase return from a goods receipt, the "already returned" column shows the wrong amount. Earlier returns against a receipt line are not counted. The cap on how much can still be returned is then wrong, so returns past the received quantity can get through.

While loading the receipt lines into dgvList, the form fills cHaveReturnQuantity by calling bll2.GetPurchaseHaveReturnQuantity with modelDetail[i].PurchaseOrderDetailID and an empty bill number. Earlier purchase returns probably record the receipt line they came from, so the lookup should key on that line's own ID. Passing the purchase-order detail ID matches nothing, or the wrong rows, and the already-returned total comes out wrong. That total also feeds the cap on cReturnQuantity. The fix is to pass modelDetail[i].ID. I am not changing the BLL query, because the other callers probably rely on it as it is.

The edit path passes its own bill number, and I still need to check which ID it uses. A test should seed an earlier return of 2 against the first receipt line, then check three things. cHaveReturnQuantity should read 2 for that line and 0 for the other. Entering 9 should be capped to 6, and the return money should follow.